Comments in the Ludo game controller, and in a few other places, still carry internal planning labels such as "Phase E.2", "Phase E.3" and "Phase E.4". These tags mean nothing to someone reading the code today and will go stale as plans change. The comments should describe what the code does, with no reference to plan milestones.

In LudoGameController, three comments carry phase labels. One sits above the static PackedScene fields that load the power, aura and trail FX scenes. One sits above the HandlePowerEvent call that turns LastPowerEvent into toasts. The third is the summary on the method that runs the MoveToAsync-style tween and adds a trail child. The labels track a rollout plan, not behaviour, so a reader has to know that plan to learn nothing useful from them. I'll strip the label and keep the rest of each sentence, so the explanation of what each piece does stays intact. Rewriting the comments more broadly isn't needed. Deleting them isn't right either, since the descriptive parts still help.

The edit touches comments only, so no behaviour changes and no test needs to pin anything. The XML doc summary still has to read as a well-formed sentence after the label goes. Other files have the same plan-tag habit: a login/player-state controller refers to "plan-A.1/A.4" and "HAD-02". I'll clean those up in the same pass, keeping "Phase 1/Phase 2" wording there where it describes real runtime paths.